When bundled sample rules are loaded, a rule that already exists but is not yet marked as bundled gets flagged, and the log says so, but the flag never reaches the database. The JSON resource reader is also left open after reading. The flag should persist, and the reader should be closed.

The loader gets a stream reader from GetJsonStreamReader for the lowercased name, reads the whole JSON with ReadToEnd, and deserializes it into a list of sample rules, each set to bundled. The reader is never disposed, so the underlying resource stream stays open until collection. Later, when an existing rule has bundled false, the code sets it to true and logs "Flagged sample Rule", but nothing calls dbContext.SaveChanges on that path. Unless some later save in the same method probably picks it up, which still needs a look, the change is lost and the rule gets flagged again on every load.

I'll wrap the read in a using block on the reader, keeping the variable so the call to GetJsonStreamReader stays as it is. I'll also call SaveChanges right after setting the flag and before logging, so the log line only runs once the save has returned. A test should load rules against an existing unbundled rule and check that it is stored as bundled.